The static helper overloads on CMessageBox each create a new message box form, show it modally, and return the result, but they never release the form afterward. Every call from the application leaves a form and its window resources waiting for the garbage collector. In code that shows many messages, this piles up handles and memory for no reason. Each helper should clean up its dialog once the user has answered, while still returning the same DialogResult and behaving exactly as it does today from the caller's point of view.

Each of the static overloads builds a fresh CMessageBox, sets up its buttons, and where the overload takes them also the icon in m_oMessageBoxIcon and the default button or options. Each sets WindowPointer to null, which per the existing comment also switches StartPosition to CenterScreen. Then it returns whatever ShowMessageBox gives back. After that the instance is dropped without being disposed. ShowMessageBox probably ends in a modal ShowDialog, and a form shown that way is not disposed when it closes. That is the leak: the form, its controls and its handle live on until finalization.

The fix is to capture the DialogResult in a local, call Dispose on the message box, and return the local. I considered a using block, which would also dispose if ShowMessageBox throws. But the rest of the file uses an explicit, step-by-step style, and the change is easier to read as the same three lines in each of the six overloads. The exception path is rare for a dialog. If it does throw, the form is simply left for the garbage collector, which is today's behaviour anyway. The order matters: Dispose must come after ShowMessageBox has returned, and the result has to be read before disposing. That way nothing on a disposed form is touched afterward.

I need to check that ShowMessageBox really is modal. If it used a non-modal Show, disposing right after would close the dialog at once. The fact that it returns a DialogResult strongly suggests it is modal, but I will confirm. I also need to check that no caller keeps using the instance, for example through a static reference, after a helper returns. Because these helpers create the instance themselves, outside code should not be holding it. The instance methods that callers invoke directly on their own CMessageBox are left alone. Those callers own their object and should dispose it themselves.

A test should show a box through each overload, close it with a simulated button click, and check that the same DialogResult comes back as before. It should then check that the form reports IsDisposed. A loop of repeated calls should not increase the process's handle count.